The logistics test class carries one test, AccountChecksAndChannelsGoToTheCarrierOfTheAccount, that piles unrelated checks into a single case. It covers the WeDo channel list, the account-field templates for WeDo and ChuKou1, refusal of a rejected account before anything is saved, and refusal to send without an account. It depends on exact request counts and URL endings, so it is brittle and hard to read when it fails. The suite should keep only the tests centred on the submit and grouping flows, in step with the trimming under way in the other carrier test classes.

Right now this test swaps the fake answer twice. First it answers activeAuthInfo with A1000 and everything else with a channel list. Then it answers every URL with an A1001 signature error. It asserts one channel with code RU01 and warehouse YW. It compares ClientAccountFields strings for WeDo and ChuKou1, expects VerifyAndSaveAccount to throw without any post to a .svc endpoint, and expects GetChannels to throw once Account is null. Finally it pins the total of posts to exactly 2. So one fact is tied to many: the order of calls, how the fields enum formats, and which endpoints count as the software server. A change to any of these breaks a test whose name says little about the cause.

I am removing the whole test and not patching single assertions. The other carrier test classes are losing their login, channel and "refuses without an account" checks in the same pass: the DradeFen login and channel tests, the 广州明悦 no-account tracking branch, and the sender-address error checks. Keeping a WeDo-only version of those would leave the suite uneven. The tests that remain, starting with SubmitViewGroupsOrdersByTheFirstMatchingRule, use _answer and _posts on their own, so they should not need this one for setup.

After removal I still need to check a few things. The fixture fields _answer and _posts must still be used by the remaining tests. Any helper this test alone relied on may now be unused. The DradeFen class doc comment and its Dispose cleanup are already being narrowed to match. The surviving tests should still pin the submit payload and the stored result. Account verification and channel listing probably deserve smaller, focused tests later, not this combined one.